The character helpers in Parser (isLetter, isDigit, isWhiteSpace) take a parameter with the meaningless name arg00. That is hard to read and shows up unhelpfully in tooling and signatures. Give it a clear, conventional name, and keep behaviour exactly the same.

Parser.isLetter, isDigit and isWhiteSpace are thin wrappers that pass their single char argument straight to char.IsLetter, char.IsDigit and char.IsWhiteSpace. Their logic is fine. The parameter is called arg00, which carries no meaning. The doc comment on isDigit already points out a subtlety, that it accepts any Unicode decimal digit. A reader shouldn't also have to decode the parameter name. I'll rename it to c in all three, the usual name for a lone character. Nearby mapper and fold Invoke overrides that take an unused int index are getting the same kind of cleanup.

Behaviour stays identical. Only the parameter name and its one use in each body change, and the Unicode-wide digit and letter semantics are left as they are. Positional callers are unaffected. Named-argument callers that write arg00: would break, so I should search the project for any. Existing tests should pass as they are. Still, a small test asserting current results is cheap and useful: isDigit returns true for a non-ASCII decimal digit, and isWhiteSpace returns true for a tab.